The vignette and the lid overlay use the wrong fade. The lid is almost opaque even at zero dread, and the vignette never clears at its centre or goes fully dark at its edge. The lid should stay clear until dread 0.9 and be fully opaque at 1. The vignette should fade from clear to dark across its band.

Unity's Mathf.SmoothStep(from, to, t) is not the shader-style smoothstep with edges. It clamps t to 0..1 and eases between from and to. So SmoothStep(0.9f, 1f, dread) always returns at least 0.9, and the lid is nearly black at any dread. That contradicts the comment saying it darkens only between 0.9 and 1. The vignette texture has the same fault: its alpha stays between 0.22 and 0.88 of 255, so the centre is never clear and the rim never reaches full dark.

The fix is to map the input onto 0..1 with Mathf.InverseLerp over the intended band, then ease with SmoothStep(0f, 1f, …). InverseLerp clamps, so the vignette corners, where d passes 1, resolve to full alpha. Dread outside 0.9..1 resolves to 0 or 1. A test should check that lid alpha is 0 at dread 0 and 0.9 and 1 at dread 1. It should also check that vignette alpha is 0 at the centre pixel, 255 beyond d = 0.88, and rises monotonically in between.